Passing a negative amount to applyTrueDmg, which acts as a heal, can raise a unit's current shield or current health above its maximum. After a heal, both values should stay within their maximums so units never hold more than their stated capacity.

Right now applyTrueDmg subtracts dmg from currSp_ when the shield is above zero, and then from currHp_ when health is above zero. Neither step has an upper bound. A negative dmg therefore adds to the value without limit, and a unit can end up with more shield than maxSp_ or more health than maxHp_. The lower side is already handled: the shield branch checks for depletion, and health at or below the 0.000001f threshold is set to 0.

I'll clamp right after each subtraction: currSp_ to maxSp_, and currHp_ to maxHp_. Rejecting negative dmg outright is an option, but some callers probably rely on it to heal, so that would break them. Clamping at every caller is another option, but it spreads the rule around and is easy to miss. Clamping the shield before the "still above zero" check keeps the flow that follows unchanged, and positive damage behaves as it does now. A dead unit still can't be healed here, because of the currHp_ > 0 guard. Tests should cover three cases: a negative dmg on a full-health unit leaves currHp_ at maxHp_, a negative dmg on a full shield caps currSp_ at maxSp_, and ordinary damage results stay the same.